The connection panel passes hand-typed literals such as "Connected", "Disconnected", "Connecting...", "Disconnecting...", "Fetching Information...", "Idle" and "-" to the main form's status bar methods. Other panels report the same states by typing the same strings again. If one copy is mistyped or reworded, the status bar shows inconsistent text and nothing catches the mismatch. The connection and testing status texts, and the placeholder for "no target device", should each be defined once and used by every panel. The text the user sees should not change. While the connect worker is being touched, it should also lose its redundant temporary variable.

The connection panel drives the main form's status bar in several places. The connect button handler calls updateConnectionStatus with "Connecting..." or "Disconnecting...". t_Connect_RunWorkerCompleted reports "Connected" on success and "Disconnected" on failure, and it sets the testing status to "Fetching Information..." before it starts the version-fetch worker. t_RefreshDetails_RunWorkerCompleted puts the testing status back to "Idle". The disconnect completion handler reports "Disconnected" and clears the target device with "-". All of these are inline literals.

The problem is duplication rather than behaviour. The Rx test panel also calls updateTestingStatus("Idle"), so the same state name lives in at least two files. The main form probably compares or displays these values, but that still needs a look. Either way, a single drifting copy would give inconsistent status text. It would also break any comparison against the string without any warning.

I'll use shared constants on GlobalReference, since every panel already goes through that class for ConnectDevice, WriteConsole and MyCurrentDevice. I'll add CONNECTION_STATUS_CONNECTED, _DISCONNECTED, _CONNECTING and _DISCONNECTING, plus TESTING_STATUS_FETCHING_INFO, TESTING_STATUS_IDLE and TARGET_DEVICE_NA. I thought about an enum passed to updateConnectionStatus. That would change the main form's method signatures and whatever renders them, which is a much bigger job than needed. Resource strings are another option, since the file already uses Properties.Resources for the error message box. But these values are internal state labels rather than translatable prose, so constants fit better. The other changes moving alongside this one follow the same pattern, with RX histogram sizes and chip IDs becoming named constants. I'll keep the style consistent with them.

The constant values must be exactly the current literals, including the trailing ellipses and the single dash, so that nothing visible changes. I'll leave the WriteConsole calls as they are. "Connected", "Disconnected", "Fetching Information..." and the others written to the console are log lines, not status fields. Tying them to the status constants would couple two things that may diverge later. The connection-failure path keeps its MessageBox and still re-enables m_btnConnect. The version fetch still starts only from the connect completion handler after a successful result.

I'll also tidy t_Connect_DoWork. Right now it declares ret as -1, overwrites it with ConnectDevice's return value and then assigns that to e.Result. Assigning the call result straight to e.Result behaves the same way. The -1 default is never observed, because ConnectDevice either returns or throws. If it throws, the BackgroundWorker reports the exception through e.Error either way. The completion handler still checks e.Result as before.

Beyond this file, the Rx test panel's "Idle" call should switch to TESTING_STATUS_IDLE. Any other panels that set these statuses need a grep for the raw strings. The main form's update methods should be checked for comparisons against the literal text. A test should check that each constant equals its former literal exactly. It should also run connect success, connect failure and disconnect, and confirm that the status bar shows "Connecting...", "Connected", "Disconnected", "Idle" and "-" at the same points as before.